The two station-calculation routines for line layers keep a variable called `rowcount`, but it never counts anything. It holds the ObjectID of the feature being processed, and the error messages report it as "OID". Anyone reading or debugging these routines is likely to think it is a running tally of rows, and to misread what the error messages and the initial values mean. The variable's name should say what it holds. The behaviour of the routines, the text users see in the progress box, and the message dialogs must not change. This is a readability fix.

In both routines that calculate stations for a feature layer, a `long` named `rowcount` is declared next to `featureCount`. Inside the cursor loop it is set from `row.GetObjectID()` for each row. Its only other use is in the catch blocks, where it is placed into messages such as "Error calculating stations for {layer} (OID: …)" and "Error updating row with OID …". So the value is the ObjectID of the current or last feature. It is never incremented and never compared with a count. The name suggests a tally, and having `featureCount` beside it makes that worse, since a reader could assume the two are related.

The fix is to rename it `objectId` so the name matches the value and the "OID" label it feeds. Another option would be to make it a real row counter and report a position in the messages. That would change what users see and would lose the more useful information, because an ObjectID lets someone find the failing feature in the data. Keeping the value and fixing the name is the right direction.

The two routines start the variable at different values: the first at 0, the second at -1. I keep both as they are. The number printed when a failure happens before any row is read stays exactly the same in each routine. Making them consistent is a separate behaviour change and does not belong in a rename. The variable is declared at the top of each routine and used inside nested `using` blocks, the loop, and the outer catch. Every reference has to move together, including the inner per-row catch in the second routine and both the `Globals.ProgressBox.WriteLine` and `MessageBox.Show` calls in each outer catch. Leaving even one stale reference would fail to compile, so the compiler catches any I miss.

This goes with similar naming cleanups elsewhere: a list of field names that was called `tables`, and a segment index parameter on `GetSegmentFromPolyline` that was called `partndex`. Those are independent renames in other files and need nothing from this one. The name `rowcount` lives only inside these two methods, so no callers are affected.

Nothing observable changes, so no new test is needed. If anything pins this down, it should be a check that when an exception is thrown mid-loop, the message still contains the ObjectID of the row being processed. It should also confirm that when the failure comes before the first row, each routine still shows its original starting value in the message.